The homework boards (the manual and auto views, their next-set panels and cancel buttons, the "another cycle" button, and submit) sit on the shared school canvas. They should sit with the homework controller in "Soroban", so the controller alone shows and hides them and they are not left visible on the canvas.

Today the scene setup builds the Manual and Auto views and the Submit button under the prime controller's homeworkPanel on the school canvas. SorobanHomework then reaches back into that panel to wire manualHomeworkPanel, autoHomeworkPanel and submitButton. The tests check whether "[homeworkPanel]" is absent to confirm that homework is hidden. Once the boards move to a canvas of their own under the HomeworkController, "[homeworkPanel]" stops being the container that matters. The tests should instead check that the views themselves are gone: "[Auto]" after submitting a finished auto cycle, and "[Manual]" when a player without new-API homework enters.

I am building the boards inside SorobanHomework rather than keeping an empty canvas panel. That way the controller owns its UI, and the end of an auto cycle only has to turn the camera back. DressHomeworkPanels is left building just the timer label.

The tests still need to assert "[gameTypePanel]", so the selection is still shown after submit and on entry. The calculate-type icons need to be wired on the controller, and SorobanHomework already builds them there.